The Trezor2 driver's identity strings ("Trezor", "K-2", "1.0.0", "AX_TREZOR2") and the unit internal type names ("AX_TREZOR2_CIRCLE", "AX_TREZOR2_DEVICE", "AX_TREZOR2_PORT") are repeated as literals across the module service and the driver class. These copies can drift apart without anyone noticing. They should each be defined once and shared, and the driver's behaviour must stay exactly as it is.

This service class returns hard-coded literals for Brand, Model, Version and ServiceOwner. Its unit factory switches on the strings "AX_TREZOR2_CIRCLE", "AX_TREZOR2_DEVICE" and "AX_TREZOR2_PORT" to build an IxrarenUnit as LINE, DEVICE or Other. The Trezor2Driver class repeats the same identity values. It also uses bare strings for the settings keys ("address", "username", "password") and the event names ("CONNECTED", "DISCONNECTED", "ALARM"), plus a magic 3 for the health-failure limit. A typo in one copy would leave a type that cannot be matched, or a brand that is reported inconsistently. The existing Consts class, already used for LOG_ID, is the natural home. I will add BRAND, MODEL, VERSION and ASM to it, plus nested Types, Properties and Events groups and MAX_CONSECUTIVE_HEALTH_FAILURES.

The switch arms need compile-time constants, so the type names have to be `const string` and not static readonly fields. Otherwise the pattern match will not compile. I am keeping ServiceOwner mapped to Types.ROOT because its value is the same "AX_TREZOR2" prefix. The values must stay byte-for-byte the same, because unit types that are already stored are matched against them. The unknown-type branch still throws InvalidOperationException. A test should check that each constant equals its old literal, that each type maps to the same UnitType, and that an unknown type still throws.